When re-setting camera IP addresses fails, the admin console goes on to wait for all change-IP threads to finish. On failure those threads may never report completion, so the console can hang or wait out its full timeout. A failure should end that wait right away and report the error.

At present the code calls CamBootP to re-apply camera IPs when GetChangeIpRequestCount is above zero. If IsSuccess rejects the result, it adds a CAM_CHANGE_IP error to MainApp.ErrorInfo. Only after that block does it set MainApp.DeviceControl.m_bFinished to false, and then it logs that it is waiting for the change-IP threads to end. Because the flag is cleared after the failure branch, a failure can never mark the work as done. The wait that follows probably polls m_bFinished, and I still need to check that. If so, it sits until the threads finish or until some timeout.

My fix is to clear m_bFinished before the IP re-set block and to set it to true in the failure branch, so the wait exits at once. I am not adding a separate early return. The code that follows the wait, such as logging and cleanup, probably still needs to run, and that should be confirmed. When there are no change requests, the flag is still false before the wait, as it is now. A test should fail the IP change and check that the wait returns without delay and that the CAM_CHANGE_IP error is recorded.